The battle tests only check text in the screen dump: the HP labels, the map name and the network log. Nothing confirms that the graphics the server sends are actually drawn. A player's sprite could be missing from the battlefield, or a fired bullet could never appear, and these tests would still pass. I want the battle tests to confirm that each player's sprite is drawn under his HP label, and that the gun's bullet is visible while in flight but gone once the shot has landed. The entry and feature tests need similar image checks.

Right now the battle join test takes a single screen dump. It asserts the GameScr screen name and a Vietnamese label, then a set of IN/OUT lines in the log. The shooting test takes two dumps. The first must have two ": 1000" HP labels. The second, after the harder shot hits the computer player, must have one. Image draws never come into it, even though the dump records them as lines of the form "image x,y WxH WxH #id". So a regression in sprite or bullet rendering would go unnoticed.

For the join test, I'll go through every HP label matched by "text X,Y: 1000". For each one I'll require some "image X,Y 16x16 16x16" line whose x lies within 30 pixels of the label's x. Matching on horizontal closeness, not exact coordinates, ties the sprite to its owner without pinning down layout offsets I'd rather not hard-code. Both regexes accept only non-negative x. That should be fine here, since the players stand on screen, but it is worth keeping in mind. For the shooting test, I'll split the second wait. After the second Return I'll wait 0.3 seconds and take a dump, when the bullet should be in the air. Then I'll wait 6.7 seconds and take another, which keeps the same total settling time as before.

This adds a screen, so the indexes shift. The surviving-player check moves to s[3]. The bullet check becomes two assertions: " 8x8 8x8 #" appears in s[2] and does not appear in s[1]. The absence in s[1] matters, because it shows the bullet from the short first shot is no longer drawn after landing. The 0.3-second point is a timing assumption. A much faster bullet could land before the dump is taken, so if the test proves flaky, that is where I'd look first. The SHOT log assertions stay as they are.